Across the draggable-piece scripts (beakers, bottles, lantern and porthole pieces, name plates, scale pieces), the field that holds the saved rotation is called originalLocalRotation, yet it stores and restores the world rotation. A few other names are also misspelled or misleading. Rename them so they say what they hold, and keep behaviour exactly the same.

In BeakerStrips, OnEnable records transform.localPosition, transform.rotation and transform.localScale, and Restart writes all three back the same way. The rotation field is named originalLocalRotation, but it holds a world rotation. The comments in MultiScalePiece, LanternPiece and PortholePiece already say this. The helper DisableStripsSpritRender has a typo in its name. One way to fix the mismatch would be to switch capture and restore to localRotation. That changes behaviour for any piece under a rotated parent, though, and this is meant to be a rename only. So I rename the field to originalRotation, keep both sides on transform.rotation, and correct the helper to DisableStripsSpriteRender at its definition and at its three call sites: OnEnable, Restart and MixtureMixing.

The same field rename has to happen in BottleMovement, BeakerMovement, MultiScalePiece, NamePlate, LanternPiece and PortholePiece. While I am in those files, I rename the SnapToTarget parameter nameTarget to target in the lantern and porthole pieces, and onBeaker to onFlask in BeakerMovement. These are private fields and methods, parameters and a local variable, so no external callers should break. A grep for the old names is still needed. A test should confirm that Restart still brings back the captured position, rotation and scale, and that the strip sprites are disabled afterwards.